The headless host cannot reach the debug screen the way a tester would. Tests have to poke UiManager's test hook and write private fields directly. We need host commands that open the debug panel, enter text and pick a dropdown option, so the debug screen's popup preview and close behaviour can be checked end to end.

Today the host accepts only show, click, drag, wait and quit. The DebugSetLevel test gets to the debug screen by calling UiManager.Instance.SHOW_TEST_SCREEN and setting the levelNomber InputField through reflection. That skips the path a player takes, so nothing checks that opening the panel pauses the game. I want a "debug" command that calls DebugController.Open, the way the real trigger does. I also want "type PATH TEXT", which fills an InputField or selects the Dropdown option whose text matches. Scene has to fill testPopupDropDown's options from the PopupType names. DebugController probably needs a TouchManager wired to the EventSystem, so Scene builds one. I'll rewrite the existing level test to use the new commands.

The new UI test has to pin down four things. Opening the panel sets Time.timeScale to 0. Choosing NoAds and clicking showTestPopupButton brings up a NoAdsPopup. closeBtn removes the DebugScreen. Closing sets timeScale back to 1 and leaves MenuScreen active. If the option text doesn't match, "type" should print a message rather than silently pick index 0.